The tax calculation test compares the program's taxes with dbo.dblTax_Calculation by handing the function a typed table parameter in an ad-hoc query. The sales procedures never call the function that way; they always pass the tax table in through a stored procedure. The test should reach the function the same way, so that it checks the path the program really uses and still runs where the ad-hoc form is a problem, probably under Mono. The taxes it returns, name then "tax on taxable", must stay the same.

Today SqlTaxes builds a POS_TMP_TAX_TYPE-shaped DataTable from Restaurant.global.TaxTrn(), adds one row per code, and runs a text command that selects from dbo.dblTax_Calculation joined to POS_TAXCODE. To make the DataTable a table-valued parameter in text mode, it must set SqlDbType.Structured and TypeName by hand. That is not how the sales procedures reach the function. The other test fixes point at Mono, so my guess is that this ad-hoc structured parameter is the fragile part. I have not confirmed that, so it stays a guess.

My plan is to wrap the same select in a small procedure that takes @stru, @amt, @disc and @tmptax as POS_TMP_TAX_TYPE readonly, then call it with CommandType.StoredProcedure. When the command is a procedure, the server already knows the parameter's table type. So I can add the DataTable with AddWithValue and drop the explicit Structured and TypeName settings. Another option is to point the test at one of the real sales procedures. I am not doing that, because those procedures carry far more logic than the tax function, and this test only wants to compare taxes.

The procedure needs to exist before its first use. I check sysobjects for the name and create it only if it is missing. FreshDatabase drops and recreates the database, so after a reset the check fails and the procedure is simply created again. Repeated calls within one database reuse it. The select, the join on c.ID = t.taxid and the mapping to "y on x" with two decimals stay the same. So the existing assertions that compare SqlTaxes with obj.CalculateTax should keep passing unchanged, and that equality is what the test should pin down.